The indicator classes still refer to the old verbose IndicatorID member names, such as PowerOnCue. The enum's members are being renamed to shorter forms like PowerOn, VCMin and VCDecrease. PowerOnIndicator and its siblings need to build against the renamed IDs and keep the same behaviour. They should also drop the using directives they no longer need.

PowerOnIndicator passes IndicatorID.PowerOnCue together with its four adjustments (enable, level, freq, alert) to the base constructor. Since the IndicatorID members are being shortened, that name will no longer resolve. The fix is to pass IndicatorID.PowerOn and leave everything else as it is. I could add an alias or an obsolete member on the enum to keep the old name working, but that keeps two names for one thing. Renaming at every call site is cleaner.

The sibling classes change the same way: Reminder, SpecialFeature, VCMin and VCDecrease. In the volume-control classes, the keys into m_tonesWithExtraToneAtEnd also need updating, or those lines would not compile against a name that no longer exists. While I'm in these files I'll remove the using directives they probably no longer rely on: ControlLimits, Sounds, the FirmwareEnums namespaces and the SIE alias. The compiler will flag anything I remove by mistake. A test should check that each indicator reports the expected IndicatorID, and that the VC decrease extra-tone flag still follows the DistanceFromBottom rules.